A DIWA5H read-out cannot be turned into a service report today. The service report only handles the DIWA5 file types. A hybrid file should get a full report: the non-adaption blocks reported as for DIWA5, and the hybrid adaption data rated and included as well.

The ServiceReportManager class builds DIWAServiceReportData from the DIWA5 file object and nothing else. A KWP_DIWA5H_ECUFile shares the DIWA5 types for every block except the adaption data. I would rather not duplicate the whole report logic in this already long file. Instead I make the class partial and put a hybrid overload in its own file. That overload copies the matching members onto a DIWA5 file object, runs the existing DIWA5 report on it, and then fills the adaption section from the hybrid analysis. The copy covers only properties with the same name and type, with references shared. It leaves the DIWA5 adaption block empty and invalid, so the DIWA5 path skips that block.

While I am in this file, I drop the using directives it no longer needs: EventMemory, its SubClasses, the AdaptionData SubClasses and Log. The hybrid adaption is set only when both the file flag and the analysis flag are valid, the same rule as for DIWA5. Shift values and counters stay NotAvailable. Tests should pin down that a valid hybrid file yields a populated adaption section and that an invalid one leaves the adaption section unset.